The legend box layout record is hard to work with. Its fields have names like rbkxs, rbkxt, rbkxu and rbkya, so nobody can tell from the measuring or drawing code what a field holds. A flag that says "this box shows bar series" looks the same as a screen position or a font. The XY-only data, such as the series and scale-item lists and the per-series-type header flags, also sits in the same record shared by every legend box. I want these fields to have clear names, and I want the XY-specific data kept apart from the shared data. Legend measuring, headings, column widths and drawing must behave exactly as they do now.

Right now the measuring code in taweo writes everything into legendBox.m_layoutInfo through unclear names. The final layout step stores titleLineCount in rbkwx and the scale, title and units locations in rbkxn, rbkxm and rbkxo. The setup step stores seriesList in rbkxs, scaleItems in rbkxt and itemFont in rbkxj. The per-series-type scan calls ViewBase.rblpa once per category: freeform point line, point line, sample data, constant lines, bars, bands, area, high-low, intensity grid, intensity mesh, polygon, stock, line collections, digital lines and heat-map intensity layers. Each call passes a ref to one boolean field, rbkxu through rbkyn, and the loop breaks at the first shown series of that type in the current box, or for heat-map layers at the first layer with m_bShowTextInLegendBox set. Elsewhere, rbjzc reads those same flags to decide which heading rows go into the legend, and the draw paths check rbkxs and rbkxt for null or empty before building any content.

The trouble is that nothing in the names links the writer of a flag to its reader. The only way to see that the flag set for bar series is the one that makes the bar heading appear is to trace rbkxz through two files. The record also carries XY-only state for every legend box.

I plan to move the XY-specific members onto their own layout type, global::LegendBoxXYLayout. That covers Series, Items and one Has… boolean per series category, such as HasBarSeries, HasBands and HasHeatMaps. The shared members get descriptive names: TextWidth, ContentOrigin, Origin, ItemOrigin, TitleFont and ScrollOffset. Where the code reaches XY data, it casts m_layoutInfo to the XY layout. Passing `ref ((LegendBoxXYLayout)m_layoutInfo).HasBands` into rblpa only works if the XY layout is a class. So the layout is probably a reference type now, and rbjzc no longer needs its ref tawdp parameter. I'm renaming it to AddViewXYLegendItems and giving it the layout as a plain parameter.

I'm choosing a subtype with casts over adding XY fields to the shared record under new names. The other legend boxes shouldn't carry XY series lists and fifteen flags they never use. I'm also keeping every value in the slot it occupies today, so the mapping stays one to one. Some of the new names fit loosely, though. The MaxCategoryWidth comparison in both column-width paths now reads ScrollOffset, and titleLineCount lands in TextWidth. Those names need a second look.

The cast is the main risk. If an XY legend box ever holds a layout object that isn't the XY type, every cast throws. Today that case would just read a field. I need to confirm that the XY legend box always creates the XY layout before measuring or drawing runs. The null checks on Series and Items stay in both draw paths, so an empty or null list still draws only the frame. The LINQ queries over Series for the YAxes and other categorizations also go through the cast. The files not covered here that touch these fields, including other callers of rbjzc and any reader of rbkxh or the origin fields, need the same update or the build fails.

A test should measure an XY legend box containing one series of each category. It should check that the matching Has… flag is set only for series with ShowInLegendBox and a matching legend box index, and that AddViewXYLegendItems then emits each heading once and in the same order. It should also check that the column width still grows to a stored category width larger than the measured entries. Finally, it should check that a box with no series and no items renders only its frame.